The room database test still assumes the shipped rooms file holds only Forest corrupted rooms and no Desert rooms at all. Desert and Tech room sets are now expected to ship. What is missing is coverage showing that every base-game culture (Golem, Forest, Desert, Tech) can actually build its first and second floor from the shipped rooms, reliably across several seeds. Each floor should reach at least the configured room count, and its exit room should be that culture's miniboss room, or the corrupted miniboss room on the second floor. Generation should log no exceptions.

The database test now checks that every room returned by GetCorruptedRooms for Golem has culture Forest, and that GetRoomsByCulture for Desert at level 0 is empty. Those assertions encode a rooms file where Desert content does not exist. Once Desert and Tech rooms ship, both checks break. I will relax the corrupted-room check so any culture in the Forest–Tech range passes. That depends on the enum order putting Forest, Desert and Tech together, so I still need to look at that order. For the empty-culture check I will switch to Wanderer, which probably still has no rooms at level 0; the rooms file needs a look to confirm. The Null check for Golem level 3 stays unchanged.

The stronger need is a generation test for each culture. I don't want to add only a count of rooms per culture, because that would not prove that the door layout can be filled. A cell can still fail to find a room with matching doors that no neighbour already uses. So I will loop over the four cultures, levels 0 and 1, and seeds 0 to 9. Each run calls Random.InitState, then Floor.Start, then Floor.WaitUntilBuilt, the same pattern the existing floor tests use. It asserts two things. First, that dungeonRooms.Count is at least Constants.GetInt("roomsInFloor1"). That constant is named for floor 1, so using it on level 1 is an assumption I should check. Second, that the single room with isEnd is named after the culture in upper case plus "_MINIBOSS", with "_CORRUPTED" added on level 1.

Using Single pins exactly one exit room. Including culture and seed in the count assertion's message narrows a failure to the culture and seed that broke, though not the level. The whole loop sits inside one LogCapture, and at the end I assert log.HasException is false, so a generator that throws but still ends in some state gets caught. Eighty floor builds may be slow, but that is acceptable for this guarantee.